The leave request page needs fixing in two ways. A postback that arrives after the session has expired, or without any login, is still processed and can save a request. A paycode containing an apostrophe makes the page fail instead of reporting "Paycode does not exists.". The page must send any request without a logged-in user to the login page and save nothing. Odd paycodes must be handled normally. The leave-request tests should cover these paths, plus the request rules around half days, rejected requests, holidays, balances and missing level heads, so later edits cannot break them unnoticed.

Today `Page_Load` checks `Session["UserPaycode"]` only inside the `!IsPostBack` branch, and it redirects with `Response.Redirect("~/Default.aspx", false)`. The first GET without a session is turned away. Because `endResponse` is false, though, the page life cycle keeps running. A postback built from an earlier page, such as a click on `btnProcess`, skips the check entirely and goes straight to the insert into `tblLA`. Nothing on the server ties the request to a logged-in user at that point.

I want the session check at the very top of `Page_Load`, before the `IsPostBack` test, and I want it to end the response so no click handler runs afterwards. I considered leaving the check where it is and adding guards to each handler. That spreads the rule across many places, and any new button would need its own guard. One check at the start of every request is simpler to reason about. In the same block, `Session["LoginType"]=="Employee"` compares an object against a string, which is probably a reference comparison and not a value comparison. I'll call `ToString()` on the session value so the employee branch really compares text.

The paycode handling is the other part. Queries such as the `COM` status lookup in `tblTimeRegister` and the insert into `tblLA` splice `lblPayode.Text` into the SQL between quotes. A paycode like `L'0001` therefore produces broken SQL instead of a clean "not found". I'll pass the paycode as a `SqlParameter` named `@Paycode` in those statements. The employee lookup behind `btnGetEmployeeDetail` also has to reject such a value with the "Paycode does not exists." alert. I still need to check that path and the level-head insert (`InsertForLevel1`) for the same splicing, and fix whatever concatenates the paycode there too.

Tests come next. In the admin test I'll first post `L'0001` to `btnGetEmployeeDetail` and expect that alert. Then I'll take a page already filled in by the admin and post `btnProcess` from a fresh `WebFormsClient` that has no session. The response should end at `/Default.aspx`, and `tblLA` should still have no row for the employee. The real admin post then still has to succeed. I'll also pin the half-day rules. After a Second Half request, a First Half request for the same date should go through. A rejected request, where `IsAllowed` is set to 'N', should not block a Full Day request. That should leave three rows in total.

For the employee test I'll add balance and level-head cases after the existing overlap check. When `tblLeaveMaster.IsHolidayInclude` is 'Y', a holiday in the range counts as a leave day, so a three-day range over a balance of 2 must fail with the "Insufficient Balance…" message. A pending two-day request on dates with no `tblTimeRegister` rows should use up that same balance, so even a one-day request is refused. An `L1` stored as an empty string should behave like a missing head and give "Level Head not defined for this paycode.". The final count of one row proves none of these refused attempts saved anything.

Edge cases I'll keep in mind: the holiday and empty-level-head assertions may expose behaviour in code outside this page. Whether the current balance and head checks already treat an empty `L1` and holiday-inclusive types this way still needs a look. If they don't, the tests will point to the fix. The dates I use are in 2030, which keeps them clear of the "today" default the page fills into the date boxes.